The VelrinexDesktop control is split over several partial files, and the members are scattered among them in a way that makes the class hard to follow. This file still holds the code that builds the button-bar apps and the loop that keeps the lock border shown while the desktop is locked. Other files are being reorganised at the same time. I want this file trimmed to the start-request and input-lock handling, so each part of the class has a clear purpose and nothing is defined twice. The desktop must still compile and behave as before for start requests and input-lock release.

Right now this partial file does four jobs. CreateApps subscribes OnStartAppRequested to ButtonBarStatic.StartApp and builds the button-bar apps. It adds the actions app when its setting is enabled, the log viewer when the flag is passed, and the login and recent apps every time. Only the actions app is kept, in ActionsApp. The static DesktopResumeAsync shows LockBorder, then polls IsDesktopLocked every SpinningWheelConstants.UpdateTimeInMs with Dispatcher.Invoke, and collapses the border once the desktop unlocks. The file also has OnStartAppRequested and the input-lock release path, ReleaseResource and InputLockRelease.

Both CreateApps and DesktopResumeAsync belong to concerns outside this file's purpose. CreateApps is also fragile. It attaches the handler on every call, so a second call would start each requested app twice. I am taking both out of this file as part of the wider split, the same way RebuildDesktopView is moving between partials and ShowWorkMenu is going away. I am not patching CreateApps in place, for example by unsubscribing before subscribing. That would leave app construction in the wrong file, and the aim is a clean separation, not a local fix.

The risky part is what depends on these members. OnStartAppRequested stays here, but CreateApps is the only place in this file that subscribes it. I still need to check whether anything else wires it up to StartApp. If nothing does, start requests never reach StartAppAction. ActionsApp is probably assigned only in CreateApps, so I need to look at its readers and the setter. Every caller of CreateApps and DesktopResumeAsync has to be found. Each one should either be removed or pointed at wherever that behaviour will live, or the build breaks. If nothing replaces DesktopResumeAsync, the lock border may no longer be shown or collapsed as the lock state changes, and that needs a decision rather than an accident. ReleaseResource and InputLockRelease stay as they are.

A test should check that one start request raised on the button bar starts its app exactly once, and that nothing happens while StartAppAction is null. If the lock-border behaviour is kept somewhere, a test should show the border visible while the desktop is locked and collapsed after it unlocks. The project must also build with no dangling references to the members taken out of this file.